When the user profile loads successfully, from the profile file on disk or from the server, the completion callback runs inside the same error handling that guards loading. If that callback throws, the load is treated as failed. The local profile file is deleted and the callback runs a second time with false. A valid profile can be wiped and callers see contradictory results. Each load should report exactly one outcome, and a fault in the caller's code should not destroy saved data.

In the local branch, the code deserializes the profile file and restores `_uncommitedEvents` and `_lastSyncStreamVersion`. It then calls `onComplete(true)` while still inside the try. Any exception thrown by the callback lands in the catch, which deletes `profileFilePath` and calls `onComplete(false)`. The server callback passed to `GetUserProfile` works the same way. After `SaveUser()` it calls `onComplete(true)` inside the try, so an exception from the callback reaches the catch and triggers `onComplete(false)`. The root cause is that the try covers the callback as well as the loading work.

I'll record success in a local `loaded` flag inside the try and make the success call only after the try/catch. In the local branch, the catch keeps deleting the file and calling `onComplete(false)` for real load failures. Because `loaded` stays false on that path, there is no second call. In the server branch the catch becomes empty, and a single call of `onComplete(loaded)` after the block covers both the success and the failure cases. It keeps the existing null check. The local branch still calls `onComplete` without a null check, as it does now. Exceptions from the callback now propagate to whoever invoked it, which is probably what callers should see. A test should use a callback that throws when given true. It should check that the profile file still exists afterwards and that the callback ran exactly once.